The Schaff Trend Cycle indicator calls its calculation as an extension method on the close-price array. Other indicators in this codebase call their calculations as static routines on the shared analysis class. The indicator should match that style so the project builds and reads consistently.

Right now the Schaff Trend Cycle indicator calls CalculateSchaffTrendCycleSignal as an extension on dataPointValues. It passes highValues, lowValues, the period counts, the stochastic periods and the moving-average types, and gets bufferedResults back. Other indicators are switching to explicit static calls on TechnicalAnalysisRoutines: the volume oscillator, linear regression and kurtosis now pass the data array as the first argument. The extension form probably stops resolving once the routine becomes a plain static method. I'll make the same call here, passing dataPointValues first and keeping every other argument in the same order.

The arguments and the result are unchanged, so what the indicator computes should not change. Things to check: the static overload's parameter order really matches this long list, and anything else that still calls it the extension way. A test should feed fixed close/high/low arrays and check that bufferedResults matches the earlier output exactly, including any null result for short inputs.